There is no test for resetting the IC from the function view after the evaluation board has been unplugged. If the board goes away, a Reset IC request should still finish, tell the user it could not connect to the IC, and leave the communication link disconnected.

This test file already drives the app end to end. It selects a board, connects and initializes _evkit, resolves presenters from _container, and watches _events and _dialogs. Reset IC is raised through FunctionViewPresenter's ViewModel.ResetICCommand, and the sequence announces itself by publishing RequestResetICEvent with "ResetICDone". What is missing is a check of the failure path. I want to detach the simulated board after a successful connect, which means setting _board.Attached to false, and then run the command. I have not yet verified how the production reset handles a vanished device. That still needs a look, but the test will tell me either way.

The test waits on the "ResetICDone" event through Until, not on timing. That proves the sequence ends rather than hangs. It then pins two things. The dialog box list must contain "Error: Could not connect to the IC!", and _comm.IsConnected must be false afterward, so a stale link is not left behind. I subscribe before detaching so the done signal cannot be missed.